When I search vacations against the server database, the results come back without the employee's name, even though the vacation card shows it. Search results should show each employee's name so users can tell whose vacation they are picking.

In the online branch, the vacation search returns whatever `DadosFerias.Retornadadosferias` gives back. The server's vacation table has no employee name column, so `NomeFuncionario` stays empty on every item and the result list shows blanks. The offline branch goes through `FuncoesDataBaseOffline.RetornaDadosBuscaFerias` and is left alone. The vacation card already fills the name by looking the employee up, so I'll do the same here and not change the server query. I load the employees once with `CarregaListaFuncionarioscomBusca("")`, then for each item I set the name with `Retornadadosfuncionarionalista` using `codfuncionario`.

The list can come back null, and the lookup can miss a code, so I use null-conditional access in both places. A missing employee then leaves the name null rather than throwing. A test should search vacations by the employee's name on the server base and check that both the date and the employee's name appear in the results.